In the Vector Xplorer, slow roll compensated values are not compared with the alarm limits, so the limits should be hidden while compensation is on and shown again once it is off. Compensating through the slow roll dialog does hide them. Turning compensation off or on with the toolbar's slow roll button does not bring the limits back or hide them again, so the plot can show limits that do not match what is drawn. The button should keep limit visibility in step with the compensation state, and a test should cover this.

The Xplorer's command handler calls EnableDisableShowLimit for changesSlowRollCompensation and changesShowMeasurement. It calls RefreshSlowRollCompensation for refreshPlotAfterCylindeNr. The slowRollOnCommand and slowRollOffCommand cases are not in the group that recomputes limit visibility. The toolbar toggle probably ends up issuing one of these two commands. If so, the drawn vector switches between compensated and raw values, but each measurement's ShowAlarmLimits keeps whatever it held before. I will add both commands as fall-through cases next to changesSlowRollCompensation. Another option is to make the toolbar raise changesSlowRollCompensation itself. That would change what other listeners of that command receive, so the extra cases are the smaller step. I still need to check that the compensation state has already been updated when these commands arrive. Otherwise EnableDisableShowLimit would read the old state and set the limits backwards.

The vector test already applies a compensation of 10 through the dialog and waits for -2.721 to replace -1.736. After that I will assert that every displayed measurement has ShowAlarmLimits false. Then the test presses toggleSlowRollCommand on the chart. It waits until the raw value -1.736 is drawn again and every displayed measurement has ShowAlarmLimits true. This checks that compensation really switches off, not just the limit flag.

Both this test and the plain vector test preload the phase's physicals with a PhysicalsProvider before dropping /Plant1/3/8/2. I want the drop to work the way a user does it, straight from the tree, so I will remove that setup from both tests. That leaves PhysicalsProvider, NodeKey and TreeElementProvider unused. The CommonDataModel and DataModel usings go too. NorsaVex.Compass.DataModel.Plot is added here because PlotModel's commands are now referenced.